When a note that is already folded gets a password, its data file stays in plain text until it is unfolded and folded again. The same gap shows up in the manager list for folded memos. Also, after a password is removed and later set again, or after the password dialog is opened and cancelled, the next fold may leave the file readable. A password should lock the file as soon as it is set, and every later fold should keep it encrypted. Otherwise the text on disk stays readable.

Today the password form writes the flag and password into the .sif and turns on the lock button. It does not touch the .smd of a note that is already folded, because encryption only happens on the fold transition. The manager path relies on MemoFold, which skips memos already marked folded. So a folded note keeps its plain RTF on disk. I plan to encrypt and save the file right in the password form when the memo is folded. For a live MemoForm I use its TxbMemo. For a manager entry I load the .smd into a temporary RichTextBox, which I gate on the first .sif field. I do not change MemoFold to handle the case, because other callers may depend on it skipping folded memos.

The second problem is state left behind by the password dialog. Unfolding or removing a password probably clears IsOpenPasswordState. When the dialog closes some other way, such as Cancel, nothing sets it back, so the next fold skips encryption. I hook FormClosed on PasswordInputForm to restore IsOpenPasswordState to true whenever a memo is attached, whichever button closed it.

The tests need to pin this down. The new test folds a saved note, sets "pw", and checks that the file no longer contains "secret" but decrypts to it. It then checks that unfolding with the password restores the text and shows no dialogs. I am renaming the removal test and extending it. After removal the file is plain and its .sif reads "False" and an empty password. Setting "k2" and folding encrypts the file, and reopening works. Then I open the password dialog, cancel it, confirm IsPassword stays true, and check that the next fold still encrypts with "k2". The manager test gets the same re-lock check through passwordListMenuItem and btnEdit.